Two NavMesh movement tasks that chase a target keep a stored point under a name suggesting it is a random spot on the NavMesh. It is not random. It is the grounded substitute position picked once when the real destination lies off the NavMesh, and it is reused until the destination is reachable again. The misleading name makes the jump and stop logic hard to follow and invites wrong changes. The local variable holding the computed destination in OnUpdate is also named inconsistently. Both tasks should use names that match what the values are, with behaviour unchanged.

In this task the field randomNavMeshTargetPoint is a sentinel-style cache. It is reset to Vector3.zero in OnStart. In Target() it is cleared again whenever NavMeshUtility.IsOnNavMesh(destination) holds. Otherwise, if it is still zero and NavMeshUtility.getGroundedPoint succeeds, it is filled with the candidate and used in place of the real destination. In OnUpdate, a non-zero value means "we walked to a substitute". The agent then either jumps, when RealTarget().y is above the stored point's y and there is no water ahead or under the target, or walks the rest of the way. Nothing about it is random, and the name points readers toward a random-sampling helper that is not involved.

The fix is to rename the field after what it holds: the grounded point. I also rename the local targetPosition in OnUpdate to destination. It is the value passed to SetDestination, and Target() already calls its working value destination, so the naming reads the same through the flow. The two locals live in different methods, so there is no shadowing. I considered a nullable Vector3 or a separate bool to replace the zero sentinel, which the code itself hints at. That would change semantics, for example for a genuine point at the origin. It belongs in a separate, deliberate change, not a rename.

The sibling movement task has the same field with identical logic: the reset in OnStart, the height comparison before jumping, and the cache in Target(). It also has the same targetPosition local. Both files need the same rename so the two tasks stay readable side by side. I also update the comment that explains when the field is non-zero so it uses the new name. The field is private and not a SharedVariable, so existing behaviour trees probably do not serialize it. I still want to check that nothing outside these classes refers to it, through reflection or inspector tooling, before relying on that.

The edge cases all stay as they are. Zero means "no substitute chosen". A failed getGroundedPoint leaves the real off-mesh destination in place. The substitute is chosen once and then reused rather than re-picked each tick. It is cleared as soon as the destination returns to the NavMesh. Target() returning zero still means "stop" in OnUpdate.

Because nothing should behave differently, a test should pin down the existing contract. With an off-mesh target, the first tick should pick a grounded point, and later ticks should keep it. When the target returns to the NavMesh, the point should be cleared. On arrival, Jump is called only when the real target is higher than the stored point and no water is detected.